Resting again while the rest bonus is still active stacks duplicate handlers, so each tick and each combat start fires once per rest. Repeat rests should refresh the bonus without multiplying its effects. That means one tick handler and one card-adding handler, however often the player rests.

Execute sets RestBonusDuration to (restBonusTurns + 1) × ticksPerPlayerTurn and then subscribes OnTick to Events.OnTick and AddCards to Events.OnCombatStarted. It never removes an earlier subscription, and the existing comment admits this. A second rest during the bonus therefore adds a second copy of each delegate. OnTick probably counts the duration down twice as fast, and AddCards adds extra cards per combat. I'll unsubscribe both handlers just before subscribing them. C# event removal is a no-op when the delegate is absent, so the first rest needs no guard. I'd rather do this than add an "already active" flag, because the duration reset still runs on every rest either way. I'll also update the comment. A test should rest twice in a row and confirm one combat start adds cards once. It should also confirm the duration counts down at the single-subscription rate.